Playing a particle effect through EffectBuider always requires a world position. That is awkward when the effect is attached to a parent transform or when no particular position matters. Callers should be able to play an effect by type or by id without passing a position.

Today EffectBuider offers Play overloads that take an EffectType or a string effect id plus a Vector3 p_pos, with p_parent already optional. Another overload takes a Transform for the position and forwards its position. So a caller that has no meaningful position has to write Vector3.zero by hand. My plan is to give p_pos a default of default(Vector3) on the two Vector3 overloads. This keeps one implementation path and avoids adding new parameterless overloads.

An edge case is overload resolution. A call such as Play(true, someType) now binds to the Vector3 overload with a zero position. I should check that the Transform overload still requires its transform argument, or the call becomes ambiguous. Callers that pass a position behave as before. A test should confirm that omitting the position behaves the same as passing Vector3.zero, both with and without a parent.